The Zero and Free analog actions stay enabled whenever the board's connection state is anything other than not-initialized. That includes offline and monitor. They should be offered only while the board is online and unlocked, so that operators cannot send an action to a board that cannot act on it.

Today OnValidate first runs the base check, then requires a status, then rejects only when `_status.ConnectionState` equals `eNotInitialized`, and finally checks the key lock. So `eOffline`, `eMonitor` and any other non-initial state all pass the connection check. The doc remark says "IDLE状態", which doesn't match what the code tests. I'll invert the test to reject anything that isn't `eOnline`. An allowlist of one state is clearer than enumerating every bad state, and it also rejects any states added to the enum later. The remark and the inline comment change to say オンライン, so the documentation matches the code.

The Zero action's validator has the same structure, and I'll change it the same way so both actions behave alike. The ordering of checks stays the same, so the base check and the null-status check still come first. The test should drive each action through `SetDeviceStatus` and expect Enabled to be true only for eOnline with KeyLock false. It should be false for eOnline with the key locked, and false for eOffline, eMonitor and eNotInitialized.